The NewFile setter does some redundant work. It casts a value that already has the declared interface type to that same type, and it builds its warning with an awkward `+ value as string` expression that reads like a mistake. Please tidy it up without changing behaviour. An entry with an empty Filename must still be rejected.

Right now the setter casts `value` to `MediaCenter.IMJFileAutomation` with `as` and stores the result in a local. The property is already typed as that interface, so the cast does nothing and only makes readers wonder whether a null from a failed cast is being handled. The warning line has a similar problem. Because `as` binds looser than `+`, `"..." + value as string` is really the concatenated string cast to string. That works, but it looks like a precedence bug.

I'll drop the local and use `value` directly to read Filename, call GetKey, and assign `_newFile`, `_newFileKey` and `_newFilename`. The warning becomes a plain concatenation with `value`, which should give the same text as before. The rejection rule stays the same: an empty or null Filename logs the warning and leaves all three fields untouched. Tests should check that a valid file sets all three fields, and that an empty Filename leaves them unchanged and logs the same message.